The delayed-write modes that callers choose when building a delayed setter are hard to tell apart. Names like SetOnDifference, Lazy and ValueCopy say little about what reaches the data set when several values are queued before the device's work postponer runs. Callers that want the same behaviour pick different names, and the calorimeter code mixes them. I want a small, clearly named set of modes that says whether only the newest pending value is written or every queued value is, so that each call site states its intent plainly.

Today the heatsink regulation setup builds six delayed setters, for k_da, k_dr, the three tau values and uHeatsinkOffset. Each takes the delayer, the FloatValue from activePars and DelayedSetMethod.SetOnDifference. Elsewhere the calorimeter's currentSignal setter uses Lazy, and the per-channel currentSignal setters in the multi-channel code use ValueCopy. The names describe how each mode was built rather than what a caller gets. Lazy and SetOnDifference both probably mean "write only the latest pending value", which is why the same kind of data ends up under different modes. I want the enum to offer two outcomes: Latest, where pending writes collapse into the newest value, and All, where each queued value is delivered.

I am renaming the modes and updating every call site rather than keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep picking them. For the heatsink parameters the intent is that only the current value matters, so Latest fits. The calorimeter's currentSignal also moves to Latest. The multi-channel currentSignal setters go to All because ValueCopy presumably delivered each value. I still need to confirm that ValueCopy really had those semantics before I map it.

One thing to check is the comment above the heatsink setters, which promises that writes happen only when a value changes. If Latest no longer skips a write whose value equals the current one, that comment becomes wrong and the data set may get redundant writes on every control step. Then I either keep the equality check inside Latest or reword the comment. Other call sites outside these files also need updating. Tests should cover three things: Latest with several values queued before the postponer runs writes only the last one, All writes each value in order, and what happens when the same value is set again.